An activity that runs on several days, such as a market held Saturday and Sunday, shares one favourite across all of its days. Toggling one day finds or removes the wrong stored favourite and its calendar reminder. Each day should be a separate favourite with its own reminder.

In the view model, GetFavorite looks up the stored favourite only by ActivityId and returns the first match. A multi-day activity has one ActivityId but several entries, one per day. So when the Sunday entry asks for its favourite, it can get Saturday's. Unfavouriting Sunday would then delete Saturday's row and reminder. I could match on the local Id, but the existing summary already says the lookup deliberately avoids that. Entries built fresh from the server probably don't carry the stored Id yet. So I'm adding the calendar day instead: this.Date.Date must equal the favourite's StartDate.Date. That keeps the lookup keyed on ActivityId and the day, not on time of day.

The helper that marks loaded activities as favourites matches by Id today, and it needs the same ActivityId-plus-day key. It should also copy Id and ReminderId onto the matching activity so that removing it from a list deletes the right row. A test should favourite both days, unfavourite one, and check that the other day's favourite and reminder survive while the removed day's reminder is gone.